The command that opens or recovers a cloud file no longer builds, because the shared base command it derives from now expects a different set of constructor arguments. It should build again and keep opening or recovering cloud files from the command line as it does today.

Today OpenOrRecoverCloudFileCommand hands the base constructor the drive file, the window, the recovery files manager and a new PdfEditorDialogService. The base now wants the drive file, the window and the dialog service, followed by an IBrivoViaService and an ITelreZoIntegration. It no longer takes a recovery manager. I could add the two services as constructor parameters, but then every caller that builds this command would have to change too. Resolving them through ServiceLocator.Current at the base call keeps this constructor's signature the same, recoveryFilesManager included, so callers stay as they are.

Some things still need a look. Both services must be registered in the container, or construction fails at runtime. I also need to check whether recovery still works now that the manager is not passed to the base, and whether anything else uses it. Other files in the project already need aliases because command names clash with those in the shared library. A test should construct the command with the container set up and pin down that both the open path and the recover path still run.